GetAvailableLanguages is harder to read than it needs to be. It wraps each column in an anonymous object, unwraps it again, and goes through an intermediate list before returning an array. The method should be simplified so it clearly returns every column name except the id columns. What it returns and the order it returns them in must not change.

Right now GetAvailableLanguages loads the data via OpenEncryptedXml and takes the columns of the first table. It projects each one into an anonymous object holding the column and its ColumnName, then filters out "textid", "glossaryid" and "glossarytextid" using case-insensitive invariant comparison. It projects back to ColumnName, builds a List, and copies that into an array. The anonymous type adds nothing, since only the name is ever used. The List-then-array step is also a wasted copy.

I'll select ColumnName straight away, filter on the string, call ToArray directly and return the result without a local. The three string.Compare checks stay exactly as they are, including InvariantCultureIgnoreCase, so mixed-case id columns are still excluded. Column order is kept, and a table with only id columns still yields an empty array. A test should pin down the returned names and their order for a table that mixes language columns with differently cased id columns.